Most of the BookFacade operations throw NotImplementedException. These include sharing an item to a social network, liking a quote of a book, saving quotes, and listing home or per-book quotes. The other public book-site features that the facade exposes are probably in the same state. Any page that calls them fails outright. The facade needs to actually read and update the data for items, quotes, members, news, adverts, banners, sending types, banks and writers, so those site features work end to end.

Right now BookFacade's constructor takes only an IUnitOfWork, and the method bodies in the other partial file just throw. To implement them, the facade needs data access for each kind of entity. ShareSocialNetwork has to look up or create an Item_SocialState from the item and social type. LikeQuoteOfBook and SaveQuoteOfBook need quotes, items and members. The remaining operations probably need news, adverts, banners, sending types, banks and writers. One option is to resolve repositories through the unit of work. The cleaner fit is to inject each repository interface through the constructor and keep them in readonly fields next to _unitOfWork. The unit of work then does only the final Commit, and everything stays testable with mocks. I pass all eleven repositories in one constructor, even though it is long, because the class is partial and every method shares these fields.

Changing the constructor signature breaks anything that builds BookFacade by hand. The DI container registrations need a look to confirm that every repository interface is bound, or resolution fails at runtime. Tests should construct the facade with mocked repositories. They should check that ShareSocialNetwork adds a new state only when none exists and increments ShareCounter either way. They should check that LikeQuoteOfBook returns an error for a missing quote and returns the new LikeCount otherwise. And they should check that SaveQuoteOfBook rejects a missing item without committing.